Ranged combat has several player-facing bugs. A weapon with rounds still in its clip but no reserve ammo cannot attack. The turn can stall when a dead enemy lies at close range. The end-of-combat popup shows the draw message on a win and on a loss. The extra-win check can report a win that was never earned. Combat results reach the character only after the story moves on. Ending a fight with a ranged weapon whose ammo the character does not carry can throw an error. Combat should end with the correct outcome, text and character state.

The outcome popups are the most visible problem. When the assassination target drops to zero wounds, the controller picks up the "WIN" link item but fills the popup from the "gwcombat draw result" key. The same happens in the win branch and the final lose branch of the extra-win path. Only the button labels ("gwcombat win ok", "gwcombat lose ok") differ, so every outcome reads like a draw. Those branches should read "gwcombat win result" and "gwcombat lose result". Both keys still need to be checked in the string config so the popup doesn't come up blank.

In checkExtraWin, `win` starts as true while `draw` and `lose` start as false. If the enemy loop only raises flags when it meets a condition, which is probably the case, a fight with no qualifying enemy falls through as a win. I'll start `win` at false so a win has to be earned the same way a draw or loss is. Before changing it, I need to read the loop body and confirm nothing depends on clearing a `win` that defaults to true.

The attack button is enabled only when `currWeap.CurrAmmo() > 0`. Elsewhere in the controller, the ammo written back to inventory is `CurrAmmo() + CurrClip()`, so loaded rounds clearly count as usable ammo. A weapon with an empty reserve but a loaded clip should still fire, so the condition should accept either being positive. Forcing a reload first would mean gating on an action the player has no reason to take.

The proximity loop that decides whether to wait for player action has a comment saying it counts dead enemies, unlike the advance check. A corpse at proximity 0 therefore keeps calling `setWaitForClick(WAIT_FOR_ACTION_DELAY)` and returning, so the round never progresses as intended. Requiring `wounds > 0` matches how the rest of the controller treats a dead enemy: the assassination check uses `wounds == 0`. The stale comment goes as well.

The wrap-up order is the next problem. It calls `masterLayout.rollDidComplete()` before `applyResultsToCharacter()`, so the layout can continue the story while the character still holds pre-combat ammo and state. Anything the next page reads from the character would then be stale. I'll apply the results first and notify the layout afterwards. The per-weapon loop that resets ammo quantities looks up `_character.inventoryItem(AmmoID())` and dereferences it directly. For a weapon whose ammo the character doesn't carry, this probably throws and aborts the rest of the loop. Skipping a null item is better than creating a new ammo entry, which would hand the character ammo they never had. The existing handling of negative quantities after `resetQuantity` stays as it is.

Alongside this, the popup calls in the link classes move to GWPopupPanel. Trade cancel now calls finishPopup, and riddle guessing is wired up. Those are separate edits and don't touch the combat logic.

Tests should cover four things. First, the attack button is enabled with zero reserve ammo and a non-empty clip, and disabled when both are zero. Second, a dead enemy at proximity 0 no longer holds the round while a living one still does. Third, killing the assassination target shows the win text, and the extra-win branches each show their own text. Fourth, a fight with no qualifying enemies does not report a win. Ending a fight with a ranged weapon whose ammo is absent from inventory should complete without an error. The character's ammo should already be updated by the time `rollDidComplete` runs.